When an imported p-y row carries fewer than nine complete triplets, the early return skips the point-count update, so the stored p-y point counts no longer match the data actually read. The counts should reflect the filled triplets however many are present.

Right now the parser fills s.py[i] triplet by triplet. Each guard, such as the check that noElements is below 7, returns as soon as the next triplet is incomplete. The only SetNZPoints() call sits at the very end, so it runs only when all nine triplets are present. Any shorter row leaves the point count stale. Nothing in this method recomputes the Y-side count either, even though the row fills the same py array.

I don't want to replace every early return with a jump to a shared tail, or duplicate the count calls before each return. Instead I'll wrap the guarded fills in try/finally and call SetNYPoints() and SetNZPoints() from the finally block. That covers every exit path, including a row with only the base triplet and a full nine-triplet row. A test should import rows with one, several and nine triplets and check that the point count equals the number of filled entries each time.